In the snag-collection check, the list that holds metadata entries whose files are no longer on disk is named foundMetaData. That name says the opposite of what the list holds, so the purge step is easy to misread. I want the name to match what the list actually holds, with no change in behaviour.

After crawling, the code loads the snag collection with _storage.GetSnagCollection() and walks its MediaItems. Items that pass the existence check may get thumbnail jobs queued. All other items, meaning those whose files are gone, go into an ArrayList called foundMetaData. Once wmvReader.BuildThumbnails() runs, each entry in that list is removed from source.MediaItems, and the collection is saved with PersistSnagCollection. The list is kept separate so that items are not removed from the collection while it is being enumerated. That design is fine. The only problem is the name: "found" suggests entries that survived, so a reader may think existing items are being purged.

I'll rename the local to missingMetaData at its declaration, where items are added to it, and in the removal loop. Nothing else refers to this local. The removal still happens only after the thumbnail batch, and the save still follows it. Related files are getting similar naming cleanups at the same time, so this matches them. Because logic is unchanged, a test should confirm that snag entries for deleted files are dropped from the saved collection and entries for existing files remain.